The course importer no longer lines up with the shared survey and course vocabulary in Core. The area kinds are now called Woods, Bunker and Tee, the cart-path line kind is CartPath, and a seaside course's style is Links. The importer still uses the older names, so the connectors project stops building and course import cannot be used at all. Please bring the importer, and the report that reads surveys back, in line with the current names. What gets imported, counted and written into the summary notes should stay exactly as it is today.

Today the import plan sorts OSM elements into survey kinds in TryAreaKind and TryLineKind. golf=bunker and natural=sand become SurveyAreaKind.Sand, natural=wood and landuse=forest become SurveyAreaKind.Wood, and golf cartpath or path ways, and highways open to golf carts, become SurveyLineKind.Path. The build step then picks CourseStyle.Coastal when plan.HasCoast is set and Parkland otherwise. Those kind values are used again in many places: the woods-or-other test when areas are given a hole with NearestHole, the woods collected in the tree-share sampler, the treesMapped check, the step that splits drafts between two courses and treats woods as shared ground, the water-and-sand filter for MadeUpGreen, the obstacle list, and the summary note that counts each kind.

The problem is that the Core enums now use the new names, Woods, Bunker, CartPath and Links, and the older names are gone. Every one of these references therefore fails to compile. The report code in the neighbouring file has the same fault with SurveyAreaKind.TeeArea. That file already uses SurveyAreaKind.Tee elsewhere, so TeeArea was probably folded into Tee and the report's tee count and tee rings should read Tee now. I need to check that nothing else still writes or expects TeeArea.

I'll change each old reference to its new name one for one. I won't add aliases or a translation layer. A shim would leave two words for the same idea, and the point of the Core rename is one vocabulary that the survey, the importer and the new PropertyLineUpdate code all share. The meaning has to stay the same: natural=sand still counts as a bunker, a coast still gives the seaside style, and the obstacle list and the MadeUpGreen filter keep the same kinds as before. The user-facing summary keeps its words "bunker(s)" and "wood(s)", so the notes people see do not change. While I'm in PlanRounds I'll also rename the local `made` to `plannedHole`, which reads better beside `planned`. The logic there is untouched: the name is still cleared when PlainNames is set or MapCourses.NameIsTheCourses matches.

There are some edge cases to keep in mind. The woods condition in the hole assignment, `area.Kind == ... Woods || area.Other ? 0 : NearestHole(...)`, depends on operator precedence, so I must rename only the kind and not touch the shape of the expression. In the two-course split, woods still have to be skipped next to Other, Green and Tee, or shared forest would end up owned by one course. The treesMapped check compares plan.Trees.Count with 10. The summary counts trees as Trees.Count / 2, so the list probably holds coordinate pairs, and I leave that threshold alone. Its comment says five single trees, which fits that reading.

Other code probably changes too. Anything that serialises these kinds, such as saved course files or the cloud fingerprint, may carry the enum names as text. I should check whether older files that say Wood, Sand or Coastal still load, though that belongs with the Core change rather than here.

The new CourseImportTests file gives me somewhere to pin this down. It builds a small "Test Links" map: a golf_course outline, two par-four holes, greens, and flat terrarium tiles at a known height. A test there should import the map and check that the greens are counted, that a tagged bunker or sand area comes out as Bunker and a forest as Woods, and that a cartpath way becomes CartPath. It should also check that a coastal plan gets CourseStyle.Links and an inland one Parkland, and that the summary note still says "bunker" and "wood". The report's tee count should be covered too, reading Tee areas that have tags.